The five-layer limit on Schichten is written as a bare 5 in several places: the add-button enable check on load, the check after adding, and AddNewSchicht in the overview control. These copies can drift apart. I want the limit defined once and used everywhere, so a future change touches one place.

Right now the form enables btnSchichtAdd only when m.Schichten.Count < 5. After a click it disables the button when schichtOverview.AddNewSchicht() returns 5. AddNewSchicht itself returns 5 early once lstSchichtControls.Count reaches 5. The three spots only agree because they share a literal. If one were edited alone, the button could stay enabled while the control silently refuses, or the reverse. I will use Utils.MaxNumSchichten in all three places. That covers this form and the user control, and it keeps the same < and == comparisons, so nothing changes at the boundary.

The same cleanup applies to the other repeated literals: the -1 that negates deductions and the 1000 kg/m³ minimum Raumdichte. I would rather name those too than leave a half-done sweep. A test should check that loading a model with the maximum number of layers disables add, one below the maximum leaves it enabled, and adding up to the maximum disables it.